The BCReport tool does not build. Form1's code relies on state, limits and helper routines that are never declared: the background-worker request flags, the serial receive buffers, the test-record and DDR download fields, and the UI update methods whose callback delegates already exist. The model-name constants are referenced under two different names. I want the form to compile and start. The discovery, download, DDR and report features should work against a BC-6000, BC-7000 or BC-8000 analyzer, and the correct analyzer picture and version should appear after discovery.

Form1 is a partial class, and the code around it already runs the discovery and chain background workers. It parses serial replies and fills the test fields. It refers to chainState, the many startX/startXResult pairs, serialRxstring, sunit_* reply fields, the str_unit_* test-record fields, the ddr* arrays and constants such as STRDATALIMIT and DDR_MAX_RECORDS_SAFETY. None of these is declared. The update delegates are declared, including UpdateProgress1CallBack, Updatelabel6Callback and UpdateModelImageCallBack, but no methods use them, so every cross-thread UI call fails to compile.

I will declare the state as plain instance fields next to the existing records table and NUMBER_OF_RECORDS_TO_DOWNLOAD. I will group them by purpose: worker handshake, serial receive, discovery reply, analyzer replies, test record, extended discharge and DDR download. The limits become consts. STRDATALIMIT is 23, because 360 voltage records at 16 per "D" reply need 23 replies, so voltageDataPoints is sized STRDATALIMIT * 16. DDR_MAX_RECORDS_SAFETY is 1690 and bounds the DDR flag, timestamp, volts and amps arrays. The discovery match strings are each built from the model-name constant plus " V", so they track the model names rather than duplicating them. The serial handler and record builder elsewhere have to use the same sCDorvorix model-name constants, not the older name they still mention.

For the UI helpers I will follow the pattern the existing delegate types point to. Each method checks InvokeRequired, re-invokes itself through its matching delegate, and otherwise touches the controls. I prefer this to BeginInvoke or a SynchronizationContext because the delegates are already declared for it. It also keeps the workers synchronous with the UI, so a worker does not move on to the next state before a label or list has been updated. Several helpers update two controls at once: label1 with the status strip label, progressBar1 with the toolstrip bar, and label6 with label12. The list-box helpers treat the text "clearListBox" as a command to clear rather than an item to add. UpdateButtonEnables only reacts to "enablePrint". Updatebutton1DiscoverEnable also clears button1Discover_Click_busy, so the discover button can be used again.

UpdateModelImage gets the raw discovery reply. It strips CR, LF and BELL with misc.RemoveAll_CRLFBELL and takes the second comma-separated argument as the model-and-version text for lblUnitVer and lbl2UnitVer. It shows each analyzer panel only when the reply contains that model's discovery string. A reply for one model therefore hides the other two panels, and an unrecognised reply hides all three. UpdateTestDataFields shows the summary text in label2 and the unit serial number, which by then sits in str_unit_SN, in label16.

Other parts have to change with this. The form needs a constructor and Load, Shown and FormClosing handlers. Load creates the data folders and starts both workers. On Mono, DataReceived is never raised, so the constructor starts a polling thread. The project needs a Program entry point and a Resources class for the panel bitmaps. The button and key handlers that the designer wires up, such as the file load and serial-number handlers, also need bodies. The rest of the handlers the designer references still need checking.

For testing, the first check is that the project builds. After that, a test should feed UpdateModelImage a reply for each model and check that exactly one panel shows and that the version label holds the second argument. It should also check that "clearListBox" empties the list instead of adding a line. Finally, it should call the update helpers from a worker thread and check that they do not throw cross-thread exceptions.